The public IP lookup in this controller always calls one fixed external service. Deployments that cannot reach it, or that want their own endpoint, have no way to change it. Make the lookup address configurable, keeping the current service as the default when nothing is set.

Right now the controller resets publicIP to an empty string, then calls webClient.DownloadString against a hard-coded icanhazip URL and strips newlines from the result. Any exception is caught, so an unreachable service probably just leaves the value empty. The address cannot be changed without editing code, and that blocks deployments that are offline or behind proxies. I'll read a "Server:PublicIPLookupAddress" key from IConfiguration and fall back to the existing URL when the key is missing. That way current installs behave exactly as before.

I resolve IConfiguration through HttpContext?.RequestServices rather than adding a constructor parameter. Changing the constructor could ripple into whatever constructs this controller, which I would have to check first. The null-conditional covers a missing HttpContext. The pattern match covers a service that isn't registered, and in both cases lookup stays null and the default is used.

One edge case is an empty string in configuration. It would pass the ?? check and be given to DownloadString as-is. That call sits inside the try, so I expect it to end in the existing catch, but I should confirm that. Tests should cover three cases: no setting, which uses the default URL; a custom setting, which uses that address; and a null HttpContext, which uses the default without throwing.